Each generated entity row class names its key column after itself, for example procDashboardSalesQtdId, qtyId or BundleItemId. Shared code cannot reach the key of an arbitrary entity in one uniform way. We want every entity's key exposed under the same name, Id, so generic code can work across entities.

Today procDashboardSalesQtdDataRow declares procDashboardSalesQtdIdEntityColumn, a long column named "procDashboardSalesQtdId" built with a single true flag. It also has a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. Every generated row class follows this pattern with its own type-prefixed name, so the key differs per type. I am renaming the column and the property to IdEntityColumn and Id, and the column's string name becomes "Id". The type and flags stay as they are: this one keeps its single true, while qty, BundleItem and others keep their extra true. I add a using for RT2_5.Models.Interfaces, probably so the partial class can implement a shared interface declared there. Deriving the key by reflection would also work, but it is more fragile than one common name.

The string name passed to EntityColumn probably has to match the data source column or a mapping. Whether the underlying column is really called "Id" still needs a check. Every caller of procDashboardSalesQtdId, and of the renamed statics in the other entities, must be updated. A test should load each entity, read Id, and confirm it returns the stored key value.